The HMI compiler generates broken pages in three situations. An I/O table with no rows makes it fail while writing main.htm. A page without event bindings, such as an HTML5 page, still has its refresh and show/hide code call `_event_Page_<name>_...` functions that were never written, so it throws in the browser. An event step that cannot be translated leaves half-written JavaScript in the page. Every generated page should be valid script. Pages without events should call no event functions. A failed event should produce no partial output, and other events on the same page must still be written.

In the main page, the variable-declaration block runs whenever `Operation.GetIOTable` returns a table. The comment there says the pool is filled up to the id of the last row, so the code reads the last row. With an empty table there is no last row. I extend the guard to `_dt != null && _dt.Rows.Count > 0`. An empty table then emits no `VarOperation.VarPool[` entries, and the rest of main.htm is still written. That rest includes an `item.name="Setpoint";` entry that probably comes from elsewhere in the project. A test should check for both.

For each page, `cycleFun` always calls `_event_Page_<name>_OnPageRun()`. The visibility code always calls `_OnPageHide()` and `_OnPageShow()`. The comment already says the OnPageRun function exists only when `EventBindDict` is not null. I considered always writing empty stubs instead, but that adds dead functions to every page. It is simpler to emit the calls only when `EventBindDict` is not null. The interval start and stop logic stays the same. Only the trailing call is dropped, and the OnPageRun call follows the same condition.

`MakePageEvent` catches any exception and discards it. By then, part of the switch and while state machine may already be in `sb`, and that leaves unbalanced script in the page. Letting the exception propagate would abort the whole page, which is worse. Instead I record `sb.Length` on entry and reset it in the catch, so a failing event contributes nothing. The doc comment needs to match. The function header and closing brace appear to be written outside this method. If so, an event that fails becomes an empty function, and the call from `cycleFun` still resolves.

The tests rewrite the sample project through `BinaryFormatter`. They make the alarm page HTML5 with a null `EventBindDict`, then assert that no `_event_Page_` text appears in alarm.htm. On trend, they replace OnPageRun with a 属性赋值 step whose `ToObject` is just "Level", not page.shape.property, so the step fails. The test asserts the exact sequence of an empty OnPageRun function followed directly by `function cycleFun(){`, using `Environment.NewLine`. It also asserts that another event's `SetValueByName("[Setpoint]"` call is still present, which shows that truncation affects only the failing event.